The planning grid in this form builds its click-to-select bindings with its own inline code. It should bind the configured new-selection and add-selection buttons exactly as the editor's grid does, so that clicks select cells the same way in both grids and the two cannot drift apart.

Right now the form turns each entry of settings.NewSelectionButtons and settings.AddSelectionButtons into one MouseActionBinding through a Select with a lambda. It concatenates the two groups and passes them to planningGrid.SetMouseActionBindings. The comment claims this matches the editor's grid, but MediaPlanForm builds its bindings through its own GetBindings, which loops over the MouseButtonInfo items. So there are two separate translations of the same settings. Whatever GetBindings does for each button that the lambda does not, the two grids would respond to clicks differently. I still need to read the whole loop body to see whether such a difference exists today.

Rather than copy that logic here, I want to reuse it. GetBindings is currently a private instance method, so I'll make it internal static. It appears to depend only on its arguments, but I should confirm it uses no instance state. Then this form calls MediaPlanForm.GetBindings for both actions and keeps the same concatenation order. A test should check that both grids end up with the same bindings for the same settings, including empty button lists.